Several parts of the built story scene are only half wired, so things the book asks for do not work. The stage's Skip button has no label and does nothing when pressed. "village_…" backgrounds have no 3D background to show. The plane never answers the book's "plane" chunk, and the ink overlay has no spread curves. "Stop searching" leaves its question visible. The "story could not be loaded" warning offers no way to retry. The HUD has no way to go back through the history. Each of these should work from the scene as built.

This builder assembles the whole scene in code, so any engine feature whose scene object is missing or unwired simply never happens. Today the stage's SkipButton is a bare child with a CanvasGroup and a handler. It has no Button, no label and no click target, so `enableSkipButton` can fade it in but pressing it cannot skip to the tag. I am making it a real `PopupButton` labelled "Skip". Its onClick goes to `stage.doSkipToTag`. It keeps a CanvasGroup that starts at alpha 0, so it stays hidden until the book enables it, and the existing `Handler` is kept on the same object. A test should play a book with `enableSkipButton` pointing at a tag, tap, see "Skip" shown, press it, and land on the text after the tag.

For 3D backgrounds, the stage probably holds a `backgrounds3D` list that matches background names such as "village_night" by prefix. Nothing is ever added to it, so such names cannot find a match. Under the Angle object I am adding an inactive "Village" object with a `MeshCrossFader` (image prefix "GAML/Images/"). It has a child that carries a MeshFilter and a MeshRenderer. The renderer uses a material on the "Custom/SpriteCrossFade" shader, named "village". The mesh is blank placeholder art for now. The test should check that the renderer's `_TexA` becomes "village_night" and that a later, unrelated background such as "bell_tower" deactivates the Village object. It starts inactive so that ordinary 2D backgrounds are unaffected.

Miss Fisher's plane is built as a Layer, but its `GameObjectHandler` has no command name, so the "plane" chunk cannot toggle it. I am setting `commandName` to "plane" and `useAbsolutePosition` to true, since the crash moves it to a fixed place rather than an offset. The ink overlay's `inkCurve` and `inkCurve2` are also left empty, which probably makes the spread evaluate flat. I am giving the first an ease-in-out from 0 to 1 and the second a three-key curve through (0.5, 0.75). Tests should check the mask's scale and the splat's alpha after the spread, and that after the crash the plane sits at its crash position and stays there.

In the hidden-object panel, "Stop searching" only calls `deactivateHiddenObjectsPanel`. The "Stop searching?" question therefore stays visible, while "Keep looking" already calls `hideSkip`. I am adding `hideSkip` as a second listener on the button that `PanelButton` returns, rather than building a separate button. The rule test should assert that the question is no longer shown.

The NoBookWarning popup has no button at all, so a failed load leaves the player stuck. I am adding a "Try again" button to it. One listener hides the popup through `hub.hidePopup` with "NoBookWarning". The other calls `reloadBook` on the `BBMasterLayout`, which I look up under `control` with `GetComponentInChildren(true)` so that it is found even while inactive. Hiding comes first, so a second failure can show the warning again. The start test should write the book after the failure, press TryAgainButton, and expect section 1 to load and the warning's alpha to reach 0.

Last, the HUD gets a "HudHistory" IconButton wired to `BBMasterLayout.instance.historyBack`. This depends on `instance` already being set when the HUD is built, which still needs a look. The history test should go back two sections, check that only the chosen choice is interactable while in history mode, and check that the chosen choices lead forward until history mode ends.